The research form sends a request for a stock's research link, but nothing ever opens it. The reply, tagged "rsac", comes back parsed as a corporate action, so the link is lost. Users who ask for a stock's research should get that stock's research link opened.

In the message dispatch switch, "cpat", "cppf" and "rsac" all build a CorporateActionRespond from the full field array. The comment even groups rsac with them. The research reply is really a different record: it carries a message reference and a link. Read as a corporate action, it never reaches the research form in any usable shape, and that form's OnMessage is empty. The fix is to build a dedicated ResearchRespond for "rsac", leave cpat and cppf as they are, and correct the comment.

The form also has to change. It should remember the rep_id returned when it builds its request. Then it should accept only a ResearchRespond whose GetMsgRef matches that id, and only while the form is not disposed. It opens GetLink through BeginInvoke because socket callbacks probably arrive off the UI thread. The type check matters because other forms could be wired to the same stream, and anything on it that is not a ResearchRespond must be ignored. A test should drive the research form after login and send an rsac reply carrying the matching reference. It should check that the link opens, that a reply with a stale reference does nothing, and that cpat and cppf still yield corporate actions.